For ldcsb sites, the dynamic group rule's displayName pattern is unanchored. Devices whose names only contain a numeric-prefix-plus-short-code fragment, or carry extra leading or trailing text, still match. Membership should cover only names that wholly fit the expected naming scheme.

In LocationDynamicGroupMapping, when BESiteUrl contains "ldcsb", siteId becomes a regex: one to three digits, a hyphen, the ShortCode, then optional hyphen-separated alphanumeric segments. The rule uses -match, which probably behaves like an ordinary regex search rather than a full-string match. So any displayName containing that fragment anywhere matches, for example a name with arbitrary text before the digits. That defeats the intent noted for VS541379, which is to match only devices named with a numeric site prefix followed by the short code.

I'll anchor the pattern with ^ at the start and $ at the end rather than reshaping the alternation, so the existing segments keep their meaning. The extensionAttribute branch and the startsWith branch stay as they are. In LocalRulesTests, the ldcsb InlineData expectation needs the anchored pattern. That test pins the exact rule prefix, ^ and $ included, so the anchoring can't silently regress. Escaping of the hyphen is unchanged.